The squad banner and message flow no longer compiles against the current audio and screen view-model APIs. Its calls use argument names and namespace paths that probably no longer match the declarations they target: the end-of-game audio call's flag, the round-ended screen's title argument, and the two eliminated-screen view models. The code should build again with no change in behaviour. Qualifying, tying and winning the episode still play the victory sting, elimination still plays the defeat sting, and the same screens appear with the same text keys and callbacks.

Right now the banner code calls AudioManager.PlayGameplayEndAudio with a named argument, success: true or success: false. It calls RoundEndedScreenViewModel.Show with titleID: "round_over". On elimination it reaches both eliminated screens through the global::BrisaRa.UI prefix. My read is that these no longer line up with the declarations. The audio method's boolean is probably called isVictory now, and the round-ended Show probably takes titleText. EliminatedSquadEarlyScreenViewModel and EliminatedScreenViewModel probably live directly in BrisaRa rather than BrisaRa.UI. Since C# binds named arguments by parameter name and fully qualified names by exact path, each of these becomes a compile error and not a silent behaviour change.

I could rename the declarations back to match the callers. But the same realignment is happening across the project: SetActive(enabled:) calls in the tutorial, a positional SetActiveMap call, new types declared under BrisaRa, and ShowType.Default. Reverting here would fight that. I'll keep the named arguments and only update the names, because a bare true or false passed to PlayGameplayEndAudio reads poorly. Dropping them the way the SetActiveMap call does would compile, but it would throw that clarity away.

The values have to stay exactly as they are. The squad-player-qualified, tied, qualified and episode-win paths pass true. The eliminated path passes false. The "round_over" string is unchanged, and so are the argument order and the countdown value of 5 on both eliminated screens. QualifiedScreenViewModel is still reached through global::BrisaRa.UI, so I'll leave that path alone unless the build says otherwise. I still need to check that it really lives in BrisaRa.UI. I also need to check that the file's usings won't make a bare EliminatedScreenViewModel ambiguous, although the global:: prefix should prevent that. Any other callers of PlayGameplayEndAudio or RoundEndedScreenViewModel.Show that use the old names will fail the same way and need a look.

The main test is that the project compiles. Beyond that, it should confirm that each banner state plays the right audio flag: victory for qualify, tie and episode win, defeat for elimination. It should also check that the early-eliminated screen is chosen when NoNewTeamsCouldQualify is set and the normal eliminated screen is chosen otherwise, both with the spectator and exit callbacks wired as before.